The comments in the generated JNI invoker wrappers describe how method IDs are cached, and they get the scope wrong. They call the cached ID a static field, shared by every instance and looked up once per process. Anyone reading them will misjudge how often GetMethodID runs and what state each invoker holds. The comments should describe the caching as it really works, consistently across every invoker.

Each property or method, such as IsNumIntValue or IsNumericArgument, checks whether its id_ field is IntPtr.Zero. If it is, it calls JNIEnv.GetMethodID against class_ref and stores the result for later calls. The comments say this field is static and shared across instances, or that the lookup happens once per process. As I read the declarations, the id_ fields belong to each invoker instance. So every wrapped object does its own first lookup against its own class_ref, and the comments overstate the sharing.

I am fixing the wording, not the storage. Making the fields static would change runtime state and threading behaviour, which is a separate decision that can be looked at on its own. The race note still holds per instance: two threads may both run the lookup, and both store the same ID. The same wording has to change in every invoker file that repeats the phrase, including "static field", "shared by all instances" and "once per process". This is a comment-only change, so no behaviour test applies. A build and a search for the stale phrases should show none remain.